The last entry in the bubble pattern list is never chosen when a random pattern is requested, so any pattern added at the end of the list never shows up in play. Every configured pattern should have an equal chance of being picked.

GetBubblePattern calls UnityEngine.Random.Range(0, listOfBubblePatterns.Count - 1) when the list is not empty. The int overload of Random.Range excludes its upper bound, so the final index is never returned. With one pattern the call is Range(0, 0), which returns 0, so the single-pattern case only works by accident. With two patterns it always returns the first. The existing comment even notes that the last pattern is never picked, so this is an off-by-one error and not an intended choice. The fix is to pass Count as the upper bound, which gives every index from 0 to Count - 1 an equal chance. I am not switching to the float overload, which would need rounding. I also update the comment so it describes the corrected range.

The empty-list branch still returns string.Empty, so Range is never called with a zero upper bound. A test should check that with one pattern the result is always that pattern. It should also check that over many calls with several patterns, each one, including the last, is returned.